Several page models carry noise that makes them harder to read: variable names that don't say what they hold, and redundant type casts on the redirect callbacks in the library permission handlers. Tidy these up so the intent reads plainly, with no change in behaviour.

In the grant, remove and inherit handlers of LibraryModel, each call passes three callbacks: the work, a redirect, and a fallback that re-shows the page. The redirect is written as a lambda that casts RedirectToPage(new { url, list }) to IActionResult. The cast probably only matters if the helper infers a generic result type from these lambdas. If the parameter is a plain delegate returning IActionResult, or inference already settles on IActionResult, the RedirectToPageResult converts implicitly and the cast is clutter. I still need to check the helper's signature. If dropping the cast breaks inference, I would rather pin the type on the helper than keep three casts. I am not changing the route values or the ShowAsync(list) fallback.

The same sweep renames locals in StorageModel. auth becomes tenantId, since that is what current.Require() yields and what jobs.Find and StartScan take. The ms-prefixed and stopped names become libraryFiles, scanError and similar. This is purely mechanical. A build plus the existing handler tests should confirm it: each handler still redirects with the same url and list, and the fallback still renders the page.